When a worksheet whose sheet id already has a template-linked record is inserted again, the template is not found, so the template's link commands are not applied. Templates are now keyed by a template identifier string, not a GUID, and this lookup should match that.

Today the inserter finds the first WorkpaperRecord whose Ref equals the sheet id and has a non-empty Template. It then only continues if that Template parses as a Guid, and looks the template up in AppState.TemplatesHouse.Worksheets by Id. Record Template values are now matched against the template's TemplateId string, as the deletion path in the model also does. So a value that isn't a GUID never gets past TryParse, and even one that parses is compared against the wrong property. As a result, TemplateDetailedWorkpaper is not set for a record whose Template holds a TemplateId.

I'll drop the Guid parse and compare TemplateId to linkedRecord.Template directly, guarded by a null check on the record. The existing template != null check already covers a template that is no longer available. LinkService.RunCommands now takes a fourth boolean argument, and I'll pass false here. I still need to check what that flag controls and that this value suits this caller. A test should create a record with a non-GUID template reference and confirm that re-insertion selects the template whose TemplateId matches.